In the layout code that positions the search grid, a local called gridRight2 actually holds the grid's width, not a right edge. A comment has to warn readers of this. The misleading name makes the sizing logic easy to misread and invites bugs when someone edits it. The variable should be named for what it holds, with no change in layout behaviour.

The layout routine computes gridRight minus gridLeft, which gives 540 for 800 and 260. It stores the result in gridRight2. That value then feeds PlaceFilterRow, the width argument of FlowThumbs.SetBounds, and the width of LabelEmpty, which is Math.Max(80, value - 32). Every use treats it as a width. The name suggests a second right coordinate, and the comment above it exists only to say "despite the name". I'll rename it to gridWidth and reduce the comment to a plain statement of what it holds, keeping the example.

This is a rename only. The arithmetic, the Math.Max floors of 120 for height and 80 for the label, and the card-growth logic that follows all stay exactly as they are. Other helpers with similar numbered locals are getting the same treatment, so this fits that cleanup. Nothing outside this method refers to the local. The existing layout behaviour is what a test should check: for the same panel size, the bounds of FlowThumbs and LabelEmpty must come out identical before and after.